Several remoting records still send their line-type fields (Type, LineType, BoundaryLineType) and the Name and FileName strings as nested records. Each one goes through its own Serialize or Deserialize overload, and some of those carry their own version header. These fields should now go over the wire as plain values: line types as unmanaged values and names as ordinary strings. Host and proxy serializers must agree on this layout, or the records fail to round-trip between the two ends. Every affected host and proxy pair needs to be brought into line together.

Today the record with Id, Name, TableLayoutId, FileName and OverlapVithViews writes a SimpleStruct marker before Name and FileName. It then hands each string to a Serialize overload, and on read it expects that marker and calls the matching Deserialize. The record with Type and Color does the same for Type. The other serializers for dotGrFrame_t, dotGrReferenceModelAttributes_t and the detail-mark attributes do the same for their line-type fields. One comment states that LineType carries its own version header and is checked again inside that nested call. So each of these fields is framed as a sub-record with its own stamp. That no longer fits fields that should be simple values, probably because the field types are also changing to an unmanaged line type and a plain string.

For Name and FileName I keep the SimpleStruct control marker on both sides and only change the payload to SerializeString and DeserializeString. That matches how other strings are already read elsewhere: a separate expected marker, then DeserializeString. It keeps the marker sequence of the record unchanged, so only the payload bytes change. I still need to confirm that DeserializeString reads only the payload and no marker of its own.

For the line-type fields I use SerializeUnmanaged on the write side, and the existing control marker stays in front of it. On the read side I drop the separate DeserializeSpecialExpected and call DeserializeAny, which probably reads the marker together with the value, as one of the updated comments says. The catch is that the markers written differ per file: SimpleStruct, ObjectBeginMarker, COM_STRUCT, ArrayLength, EmbeddedObject, (FormatSpecifier)6 and StartStream. I need to check that DeserializeAny accepts whichever marker its peer writes, and does not insist on an unmanaged tag. If it rejects them, the writers must switch to the unmanaged specifier. I could instead keep the nested overloads and just strip their version headers, but then the fields would still be handled as records for no benefit.

Both ends of every pair have to change in the same step, because the byte layout differs and nothing here bumps ApiVersion. Old peers would probably misread the stream rather than fail cleanly on the version check, so I should consider whether ApiVersion needs raising. The now-unused nested Serialize and Deserialize overloads for the line-type and name structs should be removed, or checked for other callers. The proxy marker for the aDoubleList vector also changes to ArrayUnmanaged, and the host reader for it needs a look.

A test should round-trip each affected record, host to proxy and proxy to host. It should cover non-empty, empty and null Name and FileName, and several line-type values. It should check that every field, including the Color, OverlapVithViews and MarkSymbol fields after the changed ones, comes back intact, which proves the stream stays aligned. A version mismatch should still raise the InvalidOperationException.